When the app runs under a culture whose decimal separator is a comma, the contract-sum filter values are written into the generated SQL parameter string as "1234,56". This breaks the comma-separated argument list or changes its meaning. Numeric amounts should always be written with a period separator, whatever the server or user culture.

Today the filter builder writes ContractSum_1 and ContractSum_2 with a plain ToString() on the nullable values. That follows the current thread culture. The text then goes through Utils.valNull with the flag set to true, which probably emits it unquoted, straight into the list of comma-separated arguments. Under a culture like de-DE, a decimal such as 1234.5 becomes "1234,5". SQL then sees two values, or the call fails outright. The fix is to format with CultureInfo.InvariantCulture.

Nullable<T> has no ToString(IFormatProvider), so I use ?. to lift the call onto the underlying value and add ?? "" to keep the argument a non-null string. The HasValue guard already rules out null, so .Value.ToString(...) would also work. I follow the ?. form because the sibling models with Amount, TaxAmount, MeterClassRate and DiscountPerShare use the same pattern. This file probably also needs a using for System.Globalization, like the others, and that still needs a check. The integer FK fields and the dates formatted by ToDateString have no decimal separator, so they stay as they are. A test should set the current culture to a comma-decimal culture, set ContractSum_1 to a fractional value, and assert that the output contains the period form.